On the payment page, the UPI app list reached from the QR code view shows logo images for each app. We need confidence that every shipped app logo actually loads as an image, not a broken link, redirect or error page.

The payment flow lets a user choose UPI, then follow lnk_From_QR_Code_To_UPIList to see a list of UPI apps in dl_UPIlist, each with an img logo. Nothing currently checks that those logo URLs resolve. A missing file or bad path would show users a broken image, and a browser-level page test would not notice. Entries whose alt starts with "Test Pay" are probably seeded by other tests rather than shipped with the product, so I skip them and only check the real ones.

I resolve each src against the page URL and fetch it with a plain HttpClient that has redirects turned off. That way a redirect to a login or error page fails the test instead of passing by accident. Each response must be 200 and have a Content-Type starting with "image/". I also assert that the list is not empty, so the test cannot pass vacuously when the selector finds no images.